The extent and dispersion helpers in the row code take parameters named `a` and `ac`, so callers and readers cannot tell what each argument is. Give them meaningful names so the fouling-condition mapping reads clearly, matching the same cleanup in the main fouling-condition code. Behaviour must stay the same.

In this row class, `extdisp` takes `a` and replaces only the first '.' with '_', so "2.5.1" becomes "2_5.1". `extdisp1` takes `ac` and maps the labels "General", "General-Scattered", "Scattered", "Spot" and "Spot-General" to the codes stored in `disp`. Neither name says what the value is. The same cryptic names (`abc`, `ac`) are being renamed to `extent` and `dispersion` in the main fouling-condition code. I am renaming here to `extentValue` and `dispersion` so the two copies stay consistent.

This is purely a parameter rename. The regex, the single-replacement count, the label comparisons and the `disp` assignments stay exactly as they are. That includes returning the previously stored code, or null, when nothing matches. I am not merging the duplicated if-chains or changing that fall-through, because that would change behaviour and belongs in a separate change. Callers pass arguments by position, so they are probably unaffected. Anything using named arguments with `a:` or `ac:` still needs a check. Existing tests should still pass unchanged: only the first dot is replaced, and an unmatched label keeps the prior `disp`.